Message handlers and request builders in ActivityTips, Chat_Mini, ExaminationEntry, ImperialExamination_Panel and other files name their protocol message variable "jalvonor". That name says nothing, so the code is hard to read and search. It should get a clear, consistent name everywhere, with no change in behaviour.

In ActivityTips, UpdateJuLingPillTime and UpdateXianMoJieInfo take their response as "jalvonor". The name is unclear, and the same one appears in other files: in Chat_Mini's handlers and its AssemblyMessage override, in ExaminationEntry's Show, GetNPCID and Timer parameters, and in the request locals in ImperialExamination_Panel. I'll rename it to "msg" throughout. Derived names follow, so jalvonorNpcId becomes msgNpcId and jalvonorTime becomes msgTime. This is a pure rename. Field accesses like endTime, xianMoCount and blastCount stay as they are.

I need to check each method for an existing local or field already called msg, so the rename doesn't shadow or collide with it. AssemblyMessage is an override, and renaming its parameter doesn't affect its signature. The ref argument passed to LanguageParse must be renamed along with the parameter. No new test is needed. A compile and a check that the chat, exam and activity-tip screens behave as before is enough, and I should search the whole project for leftover "jalvonor" names.